The rendering code refers to the standard (non-channel) container rendering type as `RenderingType.Default` in some places and as `RenderingType.Regular` in others. Related enums also use names like `Bleeds`, `Trimmed` and `JustifyLastAlign*`. The standard rendering type is now named `Normal`, and the code must use that name everywhere so it builds. Proof and hi-res rendering must still split regular containers from channel containers exactly as they do today.

In this file, hi-res print-area rendering picks out containers whose `RenderingType` is not `Default`. When any exist, it clears the container list and puts back only the `Default` ones. The proof options restrict `IncludeOnlyRenderingType` to `Default`. When `renderedContainer` is null, the later method collects the non-`Default` surface containers. Each of these checks depends on one member that marks an ordinary container. That member is now `RenderingType.Normal`. Other places use other names too: one renderer filters on `Regular`, and the converter's insertion-index logic uses `Default`. Bounds and text-alignment values have similar older names. I am switching every comparison to `Normal` rather than adding an alias, so the codebase has one spelling for the concept.

This should be a pure rename with no change in behaviour. Every `!=` stays `!=` and every `==` stays `==`, so the partition into regular and channel containers is the same as before. The foreground-container exclusion in the converter is also untouched. I still need to check whether these enum values are ever serialized or parsed by name, for example in stored designs or config. If they are, old strings like "Default" or "Regular" would need mapping. A test should render a surface that mixes a normal container with a channel container. It should confirm that the proof includes only the normal one and that the channel container is handled separately, as before.